The level manager's public API spells "community" as "comunity": the bool property telling whether the loaded level is a community level, and the property holding the server response data for it (used for voting by hash). Every UI panel that asks these questions has to repeat the misspelling, which is confusing and easy to get wrong when searching or writing new code. Please fix the spelling of these members and of the manager's own handler for loading a community level, and update all callers, with no change in behaviour.

Today the level manager exposes a `ComunityLevel` property that is true whenever `comunityLevelResponseData` is non-null. It also has a private handler, `OnLoadComunityLevel`, registered for the `CLoadComunityLevel` message. The response data is set when a community level is loaded and cleared in several places: on unload, when loading from a file path, and when loading editor JSON. The reload path keeps it across the unload by saving the value first and restoring it after. None of that logic needs to change. The problem is only that the misspelled names leak into the vote panel, the game-over panel and `PausePanel`.

I'm renaming the two public members to `CommunityLevel` and `communityLevelResponseData` and the private handler to `OnLoadCommunityLevel`. Every assignment and read inside the manager follows the new names. That includes the save-and-restore pair in the reload branch, which has to stay symmetric or a reload would lose the community response. I'm deliberately not renaming the `CLoadComunityLevel` message type in this pass, and I'm also leaving `NodeMapPanel.ComunityDirect` and the `LocPlayComunityLevelName` key alone. They live in other places with their own dispatchers, serialized fields or localization data. Widening the rename to cover them risks breaking scene references or string lookups, so it is better done separately if at all.

The callers that must change are these:
- the vote panel's `ComunityLevel` check, plus its two `SendVote` calls that read `.hash`;
- the game-over panel's `Show()`, including the highscore visibility condition and the label-clearing branch;
- `PausePanel`'s level-type remember, its name branch, and both highscore `SetActive` conditions.

Because this is C#, any caller I miss fails to compile rather than misbehaving silently. I'll still search the project for remaining `ComunityLevel` and `comunityLevelResponseData` references, for example in other scripts.

No behaviour should change, so a test should confirm these points. Loading a community level makes `CommunityLevel` true and exposes the response hash. Reloading via the JSON path keeps it true and leaves `playFromEditor` as it was. Unloading, loading from a file path, and playing from the editor each leave `CommunityLevel` false. The panels should still hide the highscore button for community levels, and the game-over panel should still clear its level labels.